The CompareMaster command handler in this view contains the whole routine for opening the reference sugatazu master: it reads the active grid record, works out the item number, awaits the master window, then hides and restores the view. Other parts of the screen need to show the master the same way. The command should ask for the master to be shown through one shared display request instead of repeating that routine inline.

Today CompareMaster_Executed is an async void handler. It calls tateguDataInfoGrid.QueryActiveRecord. If the result is a DataRecord, it takes the item number from DataItem when tateguKeijoType is MAWARI, and from Cells[2].Value otherwise. It then awaits S170_001_SugatazuMaster.Execute with MODORU_KBN.TATEGU_KANREN_MASTER, sets this view Hidden, and makes it Visible again and calls SetActive when ShowDialog returns false. That logic belongs to whatever owns the request to show the master, not to one command handler. If it is copied into each caller, the copies will drift apart.

I will make the handler a plain void method that only calls sugatazuMasterShowRequest. That method has to exist elsewhere in this class or its partial code, and I still need to check it. It must keep the same behaviour: a null or non-DataRecord active record passes a null item number, MAWARI versus other shapes choose the right source for the number, and the view is restored when the dialog is cancelled. Tests should cover both keijo types, the case with no selection, and that visibility comes back after a false dialog result.